The CRC helper library has small redundancies that make it harder to read. CRCForModbus copies its input into a throwaway local before trimming it. The hex-to-bytes routine builds a "0" padding character by formatting an integer. The cleanup should leave behaviour exactly the same.

Right now CRCForModbus assigns data to OriginalData and then trims that copy. The variable is used nowhere else, so I can trim data directly. In the hex-string-to-bytes routine, an odd-length string gets padded by calling 0.ToString(), which is just a roundabout way of writing the literal "0". Both are noise. The same kind of tidy-up is happening in the server and toolkit code, which drops redundant ToString calls and temporary locals, so this keeps the CRC code consistent with them.

I'm deliberately not touching the padding position. Insert still uses hexString.Length - 1, so the zero lands before the last character, exactly as it does today. I'm also keeping the Trim and the space-stripping order as they are. A test should run CRCForModbus on a known Modbus frame and check the CRC is unchanged. It should also convert an odd-length hex string and check the bytes match what the current code produces.